Pressing Space deals 33 damage to every player object in any build, not just the local player and not just during development. The kills leaderboard also reports only the stored kill total, missing the current count. Space should only test-damage my own player in the editor, and the leaderboard should show the full total.

In Update, every PlayerNetwork instance checks Input.GetKeyDown(KeyCode.Space) and calls _ADamage(null, 33). No ownership check applies, so on each client every player copy takes the hit. The check also ships in release builds, where any player can press Space. I will keep it as an editor test aid by wrapping it in #if UNITY_EDITOR and adding photonView.isMine, so only my own player is damaged. Deleting the check outright would be the other choice, but it is useful for testing the health bar and death flow.

For the leaderboard, Social.ReportScore sends NM._Kills. Those are probably the saved kills, without the ones held in _kill for this session, so the board lags behind. I will report NM._Kills + _kill. I still need to check whether _kill is added to NM._Kills anywhere before this call, because that would count it twice. A test should confirm the reported value equals the true total.